This command file does not compile, which blocks the whole build along with the related Y-numbering commands. The directive meant to reach the nested numbering-type flag is invalid, several imports are unused, and the references to the flag may not resolve. The file needs to build again with numbering behaviour unchanged: a kept, undeleted duct still gets its systematic name and number under the systematics numbering type.

The top of the file has a plain using directive for ValleLia.Entities.Facility.YFabricateData. YFabricateData is a type, since NumberingTypeFlag is nested in it, and a plain using can only name a namespace. The compiler rejects that line. I am switching it to a using static so the type's nested members come into scope. I am also dropping the imports for the Map namespace, the Shading alias and FindGlueMarks. Nothing here appears to use them, but I'll check after removal that nothing else breaks.

Where set_SystematicName and set_SystematicNumber are called with NumberingTypeFlag.Systematics, I am writing out the full ValleLia.Entities.Facility.YFabricateData path. A short YFabricateData probably clashes with some other name visible from ValleLia.Commands.Drawing. Spelling out the full path is the least fragile fix, and the sibling commands get the same treatment. The values passed, the delete checks on ducts and systematic, and setting YFablicateDuctUnit stay exactly as they are. A test should confirm the build succeeds and that a kept, non-deleted duct ends up with ducts.Name and ducts.Number under the Systematics flag.